The platform vendor and version lookups query WMI for the product but never release the collection that comes back or the object they read from. Each call leaves native WMI handles waiting for finalization. The lookups should release everything they obtain while keeping their current results and empty-string fallback.

Right now the vendor and version methods iterate CreateSearcher().Get() directly, read "Vendor" or "Version" from the first ManagementObject, and break. The ManagementObjectCollection is disposable and so is each ManagementObject, but neither is ever disposed. The native resources behind them only go away when the GC finalizes them. For info that may be read on every request, that is wasteful. The try/catch still turns any failure, including a null property, into an empty string, and I keep that behaviour.

I wrap the collection from Get() in a using and wrap the first object in a using around the property read before the break. That way both are disposed whether the read succeeds or throws into the catch. I am not disposing the searcher, because CreateSearcher's ownership probably needs its own look. I apply the same change to the matching vendor/version code in the Common.Host class so the two stay consistent. A test should pin down that the first row's value is returned and that an empty string comes back when there are no rows.